When the sync deletes one occurrence of a recurring event, it hands us the exception date as a wall time under the zone "UTC". We write that out as a date under TZID=UTC rather than as a plain UTC time, which is not the normal form and may be misread by clients. Such dates should be written as an ordinary UTC value ending in 'Z', with no TZID.

Right now `EventDate.GetParameters` copies any non-empty TZID onto the output whenever the date isn't all-day and its Kind isn't Utc. An EXDATE from the sync carries TZID "UTC" with an Unspecified date, so it qualifies and the property is written with TZID=UTC. `ToString` then sees the TZID and formats the value as a wall time with Unspecified kind. The cause is that "UTC" gets no special treatment. It is handled like any named zone, when it should go through the existing UTC path.

I'll do two things. First, `GetParameters` will skip TZID when it is exactly "UTC". Second, `ToString` gets a branch for that case that re-tags the date with `DateTime.SpecifyKind(..., Utc)` before passing it to `Common.FormatDate`. I could let it fall through to the final `ToUniversalTime` path, but that path converts a Local-kind value from the machine's zone, and an Unspecified value falls into the branch that formats it as is. Either way the intended 'Z' form is not guaranteed. Re-tagging keeps the wall time exactly, which is correct because it already is UTC. The match is exact and case-sensitive, so names like "Etc/UTC" still pass through as ordinary zones. That is probably fine for what the sync emits. The class summary needs updating too. The test should add an EXDATE of 2025-03-17 08:00 with an Unspecified kind under TZID UTC and assert that the output contains "EXDATE:20250317T080000Z".